The generated page code is inconsistent in how it calls framework APIs. The page-inspector type lookup writes `@global::System.Type`, with a stray verbatim-identifier prefix on the `global` alias qualifier. It should be written in the ordinary `global::` form so the generated output reads and compiles consistently.

Right now the helper resolves the tracing type with `@global::System.Type.GetType(...)`, passing throwOnError false and ignoreCase false. That lookup returns null when the assembly or type is missing, and the null check that follows keeps page construction independent of the tracing helper. The only oddity is the `@` in front of `global::`. It is unclear why it is there, since `global` is an alias qualifier and not an identifier that needs escaping. Dropping it makes the call read `global::System.Type.GetType`, which matches how other parts of the generated code spell fully qualified types, for example `global::System.Web.UI.HtmlControls.HtmlInputHidden`. I keep the `@` on the local `@pageInspectorInternalsType`, as the surrounding locals such as `@__ctrl` use it too.

Nothing about the behaviour changes. The type string, the flags and the null handling all stay as they are. Related cleanups in the control builders replace `Attributes.SetAttribute` with calls through `IAttributeAccessor`, and those go alongside this change. For testing, I would check that the page still compiles. With the tracing assembly absent, construction should still proceed without an exception. With the assembly present, `GetMethod` lookups should resolve as before.